The touch controls, which are the phone build's only input, are tested only in isolation. The current test builds its own touch controller and touch player beside the running game, feeds them touches and checks the resulting controller bytes. It never goes through the phone build's own match setup, so nothing shows that a phone player can actually start a local match, run and punch, or switch to the arrow controls from Options mid-match. I want the phone path covered end to end, and the gamepad input tests left to cover only PC and Xbox gamepads.

The gamepad test class currently also carries the touch coverage. A static `Touch` helper pushes events into `TouchPanel` through its non-public `AddEvent` by reflection, then calls `controller.Update` directly. `TouchesReachTheTouchPlayer` creates a `TouchController` on `fixture.Game`, wraps it in a `LocalTouchPlayer`, and checks several things: the thumbstick rectangle is not dragged past its bounds, it sits at (30, 330, 100, 100) after a drag to 110, `ConvertToByte` gives 0x12 for left plus attack, and, with `UseArrows` set, 0x03 for a press in the up-left region. A `finally` block then removes the controller from the components. All of that proves the controller maps touches to bits. It proves nothing about the game that ships on the phone.

The real gap is in how the game builds a match. Character setup always goes through the Win32 initializer. The phone build needs its own branch under `WINDOWS_PHONE` with three parts. A touch controller is created once content is loaded and takes `UseArrows` from the saved `ArrowController` setting. Local players are built on that controller. The controller and its on-screen pad display are added as components after the characters. That wiring belongs in the game class, not in a test.

Given that, a test that hand-builds a controller duplicates the mechanism while hiding whether the wiring exists. I'd rather move the touch coverage into its own test class. That class starts a real "Frag limit" match and finds the single `TouchController` among the components. It checks that "Fighter 0" is a `LocalTouchPlayer` and "Fighter 1" an AI. It steps frames with `fixture.Step` instead of calling `Update` by hand. Its assertions are about the fighter: the position moves left and `Actions.Status.Attacking` turns on. That beats checking raw bytes. The thumbstick clamp and reset checks carry over as they are, because they still say something useful about the controls.

Here the touch helper, the touch test, and the usings they alone needed all go: `BrariTro.Util`, `CyviTia.XNA.RemoteController`, and `Microsoft.Xna.Framework.Input.Touch`. `System.Reflection`, `InteropServices` and `Microsoft.Xna.Framework` stay, because the SDL delegate lookup and the `Game` type still use them. The class summary shrinks to "PC and Xbox gamepads." The component cleanup in `finally` is no longer this class's concern, since the game now owns the controller. The new test probably still needs its own cleanup for the touch panel and the menu state, and I should check that.

The new test has to pin down several edge cases. `TouchPanel.DisplayWidth` and `DisplayHeight` must match the window's client bounds so the touches land in window pixels. A drag past the thumbstick's bounds must leave it at `ThumbstickDefault`. Releasing both touches must return it to the default. Turning "Touch arrows" on from Options during the match must switch to arrows, so that the right arrow runs right.